WAPIException carries a numeric code alongside the engine's message, but callers only rely on the message. The code is to be dropped so the exception reports just the message. The engine tests must stop asserting on it, and should stop depending on fragile, process-wide setup, so the suite stays dependable.

The test for unknown workflows checks that StartWorkflow("Nope") throws a WAPIException whose message contains "Nope", and also that vError.Code is not 0. With Code gone from WAPIException, that assertion no longer compiles. The message check still says what matters to a caller, so I keep it, along with the throws checks for CreateWorkflowInstance and GetWorkflowInstance. The (int, string) and Response constructors stay, so call sites that build the exception are unaffected.

StartUpNeedsTheStateFolder shuts down the shared Engine.Instance, points SCENARIO_WAPI_HOME at a missing folder, expects StartUp to throw, then restores the variable and starts up again. It changes the engine singleton and a process-wide environment variable that every other test in the fixture relies on. If any step fails before the final StartUp, later tests probably run against a stopped engine. I am removing that test rather than patching it, and the remaining tests should keep relying only on the normal fixture startup.